The canvas controller's facade has many one-line forwards to the HUD that nothing calls any more. Examples are the notification, log line, player name, fade, preview, quest pulse, winter, x2 text, resurrect and game/home root toggles. They make the facade look like it needs to cover the whole HUD and hide which UI entry points are really in use. I want the unused forwards gone and the used ones kept exactly as they are. This is part of a wider sweep that also removes other dead members and stale comments. Game behaviour must not change.

CanvasController is a thin facade. Each public method forwards a single call to `_ui` and adds nothing. Other scripts use it as their way into the HUD without holding a reference to it. Over time the list has kept forwards whose callers are gone. These include ShowNotification, SpawnInfoLabel, AddLogLine, SetPlayerName, ShowPlayerName, SetFadeInOut, SetInfoButton, SetPreviewMode, SetClosePreviewBtnState, ShowReleaseBtnStatsWindow, PulseQuestBtn, OpenFamilyTab, SetStateSkinShop, SetTakeToWinter, SetCubSkinChangerView, SetX2Text, SetResurrectWithFullHP, ShowInfoAboutEarnedMoney, SetGameUI and SetHomeRoot. Because each one is a single line, the cost is not runtime behaviour. The cost is that a reader cannot tell from the facade which HUD features are live.

The fix is just to delete the unused forwards. I am not reorganising the facade, and I am not making callers talk to `_ui` directly. The methods that do have callers stay as they are: UpdateStats, SetPlayerLevel, the potion, meat and coin helpers, OpenShop, CloseShop, SetTutorial and the others. I also leave the HUD-side methods on `_ui` alone. They may still be used inside the HUD or wired up elsewhere, and that is a separate question from whether this facade needs to expose them.

SetStateSkinShop needs care. There is a documented alias next to it, which the skin views call by its own name, while the HUD keeps the name SetStateSkinShop. That alias stays, and so does its forward into `_ui`. Only the plain SetStateSkinShop wrapper on the facade goes. After that, the alias is the only way into the skin shop state from outside.

The biggest risk in Unity is references the compiler cannot see. A public method on a MonoBehaviour can be the target of a button's OnClick or another UnityEvent stored in a scene or prefab. It can also be reached through SendMessage by string. A C# text search finds neither of these, so before deleting anything I still need to search the serialized assets and any string-based calls for each name. If any name turns up there, that method stays. A broken persistent listener only shows up as a missing-method warning at runtime, not as a build error.

The same sweep touches nearby code. In GeneralActions.SetShopState, the branch that calls CanvasController.Instance.CloseShop for a false state goes, because callers only ever open the shop. I update its summary to say so. CloseShop itself stays on the facade, since other code probably still uses it. That still needs a look. The setter on RpgData.IsHuntingWithFamily goes. That makes the property read-only, so any remaining assignment to it must be found first. The unsubscribe and leave room callbacks go from the chat listener. If that class implements a listener interface that declares them, removing them will not compile, so the interface needs checking. A few doc comments that add nothing go as well.

For verification, the project must compile cleanly, which catches every C# caller. Then I open the scenes and prefabs that hold buttons wired to the canvas controller and check that no listener reports a missing method. A quick play-through should cover opening the shop from the out-of-money pop-up, the skin shop through its alias, the tutorial toggle and the stats updates, to confirm they behave as before.